The ribbon host controls in the ZenroLor library are being renamed from the Swil prefix to the Brironex prefix. This VAT form still declares and builds its print-type combo box with the old Swil type, so it will not compile against the renamed library. Update it to use the renamed type.

This VAT form in Dravevo.VATForms declares a field cboValueType of type SwilComboBoxHost. In SetFormLoad it builds that field as a ZenroLor.SwilComboBoxHost with the name "cboValueType", the label "Print", the sizes 35 and 90, and true. It then adds the control to rgb2 and casts its Control to ZenroLor.ComboBoxRibbon. The library is replacing the Swil-prefixed host classes with Brironex-prefixed ones, and the other report and VAT form files are switching over in the same way. Once the old name goes away, this file breaks.

The fix is to change the type name in the field declaration and in the constructor call to BrironexComboBoxHost. Nothing else changes: the constructor arguments stay the same, and so do the cast to ComboBoxRibbon and the AddItem data mode. A shim or alias that keeps the old name would leave the codebase using two names for one class, so I rename directly. I am leaving SwilMessageBox alone, because the other files keep it, and I will probably check whether any other Swil types remain here.

The check is simply that the project builds and that the Print combo still appears in rgb2 and behaves as before.